The multi-item shop test still buys "VM_EnergySlot" and checks Progress.ExtraEnergySlots. The extra-energy-slot purchase is going away, so the test should cover only the remaining items and their currency, booster, energy and inventory effects.

Right now the test sets both currencies to 1000 and runs five ids through PurchaseController.AttemptPurchase, expecting each to succeed. It then checks that hard currency dropped by 20 and 50, soft currency moved by +300, -250, -150 and -400, boosters, lives and inventory updated, and ExtraEnergySlots is 1. The 50 hard-currency charge and the slot count come only from "VM_EnergySlot". Once that item and the slot count are gone, the test would fail or would pin behaviour that no longer exists.

I am dropping that id from the purchase loop, cutting the expected hard currency to 1000 - 20, and removing the ExtraEnergySlots assertion. The soft-currency sum stays the same, and so do the Joker, Super, lives and decorator 12 checks, because those items are untouched. I need to look for any other tests or shop data that still mention the slot item or ExtraEnergySlots. The test should still pin every remaining effect, so the tally from the other four items stays exact.